The J3 boss-fight test does not play a real run. It forces each boss by setting the next boss itself and walks them in an order that is not the game's story order. So it never checks that the game advances from one boss to the next. It also never checks that each hit lands as an uppercut or that defeats are counted. Several bosses (Singed, Veigar, Gangplank, Jinx) are not grabbable again after being tossed. The test should follow the story order the game picks, through to Baron Nashor, and those bosses must be grabbable for every hit.

Right now the test loops over `Bosses` and writes `bosses.nextBoss = boss` before each summon. The game's own choice of the next boss is therefore never consulted. The table order (Singed, Veigar, Twitch, Vel'Koz, Katarina, Lulu, Gangplank, Jinx, Lissandra, Annie) is only the order the test happens to force, and its summary calls it story order when it is not. I want the loop to assert `Assert.Equal(boss, bosses.nextBoss)` instead. Then the test proves that one run, started fresh, presents the bosses in the order the game intends.

That means reordering the table into story order: Singed, Jinx, Lulu, Lissandra, Veigar, Gangplank, Twitch, Vel'Koz, Annie, Katarina. After the last one, `nextBoss` should be `Enums.BossType.BaronNashor`. Baron is not fought here, because he is beaten by punched minions and from inside his belly, not by the grab-and-hit loop this test drives. I'll say that in the class summary and assert Baron as the next boss once the loop ends. The summary on `Bosses` should also say it stops short of Baron.

Running the bosses through many hits in a real run exposes a collision problem. After a toss, the boss's grab box is switched off. For Singed, Veigar and Gangplank, nothing turns it back on when the manager moves into its next phase action. Jinx's manager turns no box back on either. A later grab in the same fight then cannot land. The fix belongs with each boss. In `SingedBossManager`, `VeigarBossManager` and `GangplankBossManager`, I'll cache the collision behaviour in `Awake` next to the other components and call `ReenableBox()` where the phase advances, just before `currentActionIndex++`. For Jinx, the right place is the end of her punched/landing handling in `JinxAnimationController`, after `SetNewAction()` and clearing `isBeingHit`, since that is where she is back on her feet. I'll leave the other bosses' managers alone unless the test shows they have the same gap. They probably already restore their box some other way, but that is worth a quick look.

The test should pin down more than it does today. Before each hit I'll record `champion.uppercuts`, taking the champion from `PlayerAnimationController.instance`. After the hit box has passed over the target, I'll assert the count went up. That shows the hit came from a real uppercut and did not just slip through. I'll also keep a `kills` counter and assert it equals `bosses.numBossesDefeatedThisGame` right after each defeat. The gold check then uses `CalculateStreakBonusForBossesDefeated(kills)`, so the expected streak bonus no longer depends on the value it is meant to verify.

Edge cases: the payout formula `1000 + streak + 3000 + 1000 * ((int)boss - 1)` assumes the first-defeat bonus applies to every boss in a fresh run. That holds because each boss appears once. It also ties gold to the enum value, so the new order changes the expected amounts per step but not the formula. Lulu's branch still skips `PlayPunchedAnimation`, and that stays as is. The `RunUntil` limits and the phase assertions stay unchanged.

Some tidying comes along with this. The local `Type[] grabbable` in the test method duplicates the static `Grabbable` and goes unused, so it goes. The `controls` variable from adding `ControlsManager` is never read, so I'll add the component without binding it. The comment above the defeat checks should say that the defeat now also counts the kill.